The AxHost wrappers in the AxMicrosoft.Office.Interop.Owc11 namespace, such as AxChartSpace and AxPivotTable, are compiled against the Office Web Components 11 interop types, Microsoft.Office.Interop.Owc11. The project needs them to build and run against the OWC10 type library instead, because OWC11 is not the library available. Callers must keep the same wrapper classes and namespace, so existing forms and code work without edits. Chart methods, properties and events must still reach the hosted control, and a DataSourceControl wrapper is also wanted alongside the chart and pivot wrappers.

The AxChartSpace wrapper in this file binds directly to Microsoft.Office.Interop.Owc11. It imports that namespace and fully qualifies ChChartSpace in several places. It casts the result of GetOcx() to that interface in AttachInterfaces. It uses reflection on typeof(ChChartSpace) to call SetData, GetPicture and ExportPicture with Missing.Value or fixed arguments. DropZones returns ChDropZone, and CreateSink opens a ConnectionPointCookie on IChartEvents. As long as those names point at the OWC11 assembly, the wrapper can only build and attach where that assembly exists.

The fix is to move the type references to the OWC10 library and leave the wrapper's public shape alone. I change the using directive to OWC10 and replace every fully qualified Microsoft.Office.Interop.Owc11 reference with its OWC10 equivalent. That covers the reflection lookups for SetData, GetPicture and ExportPicture, the ChDropZone return type, the IChartEvents sink type and the cast in AttachInterfaces. The namespace stays AxMicrosoft.Office.Interop.Owc11 on purpose so that callers and designer-generated code keep compiling.

I could have introduced aliases or a shim namespace mapping the old names to OWC10. I don't, because every reference here is already explicit, and direct replacement keeps each type lookup readable. The reflection calls depend on the method names existing on OWC10.ChChartSpace. If GetMethod returns null, the Invoke throws, so I still need to check those three names and their parameter counts against the OWC10 interface.

The same retargeting applies to the other wrappers. AxPivotTable gets the same using swap and type substitutions on its IPivotControl field and on property types such as PivotView, PivotData and OCCommands. The new AxDataSourceControl wrapper is written against OWC10.IDataSourceControl and _DataSourceControlEvent from the start. The event multicasters and any event argument types probably reference OWC11 too and still need a look. So do the project's reference entries.

Tests should pin down that the wrappers forward calls and relay events through the OWC10 interfaces. For the chart, setting ChartWrapCount should reach the hosted control's property. A property set on the control, such as HasChartSpaceLegend, should read back through the wrapper. Clear should be forwarded. A MouseDown raised on IChartEvents should arrive at MouseDownEvent with the wrapper as sender and the button and coordinates intact. The pivot side needs similar checks, including passing the cancel argument of BeforeKeyDown through by identity.